Many source files in the ERP.Core project carry `using` directives for namespaces they no longer reference. Examples include TomsToolbox.Wpf, various ApplicationFunctionalities sub-namespaces, and database extension namespaces. This clutters the files, misleads readers about dependencies, and triggers IDE warnings. The unused imports should be cleaned out without changing behaviour.

In this view-model file, several imports appear to be leftovers from earlier code. These are SystemDynamicLinqExtensions, TomsToolbox.Wpf, FilterFormManager and ERP.Database.DbContext.Extensions. The same pattern shows up across user controls and other view models. There, imports like ERP.Core.Extensions, UserControls.Generics, Styles.Extensions, Templates.Layouts and ERP.Database.Interfaces.Entities probably linger after refactors. Every directive I drop must really be unused. Extension-method namespaces are the tricky case, because nothing names them directly, yet a Where or some other helper could still resolve through one of them. I'll rely on the compiler and the IDE's unused-usings analysis rather than my own judgement, and keep anything still needed, such as ERP.Database.DynaSearchs.

I'm removing the directives by hand rather than adding a global suppression or project-wide global usings. That keeps each file's real dependencies visible. There is no behaviour to test. The real check is a clean build of the solution, including XAML code-behind, with no new errors and no change in which extension overloads get picked.